The mini-game screens test class has no coverage for three small pieces of UI. The first is the sound on/off button on the mini-games screen, which should mute and unmute and remember the choice. The second is the Emma Fruit promo dialog: its install button opens the store and starts blinking, a close button shows up after a delay, closing restores the game, and the back button closes an ad before it closes the dialog. The third is the icon strip that hides its promotion and shows one icon. I want tests that pin this behaviour down so refactors cannot quietly break it.

The existing test class already exercises the mini-game screens through a fake scene: `Scena` builds objects, cameras and buttons, `Klik` taps them, `Host` advances frames and records opened URLs and errors, and `PlayerPrefs` stands in for persistence. The last test in the class checks the snake highscore and the scores published through `GPlaySkripta`. None of the tests touch `MiniGamesSoundButton`, `EmmaFruitEkran` or `ikoniceEmmaBlast`, so these are the gaps I want to fill. I am adding tests only. Production code stays untouched unless one of the new tests exposes a real defect.

For the sound button, I add the component while the object is inactive, assign the `SoundOFFLabel` child, and then activate the object. That way the initialisation sees the label and should hide it while sound is on. The first click should write 2 to "MuzikaOn", set `AudioListener.volume` to 0, clear `SettingsEkran.muzika` and show the label. The second click should reverse all four. Checking all four on each click is the point. The preference, the global listener volume, the static flag and the label can drift apart independently, and a test that only checks one of them would miss that.

The promo dialog needs more setup. It has to be registered with `KontrolaDijaloga` so that opening it sets `aktivanDijalog`. It also needs a `KontrolaZvuka` with at least one clip, because the buttons probably play a sound. I build the dialog inactive, add the two buttons, and hook an Animator onto the install button. Then I activate it, so the initialisation runs with every field assigned. I put this setup in a small `Promo` helper because two tests share it.

The first promo test covers the normal flow. Right after opening, `xDugme` is hidden. Clicking the install button should open exactly the Fruit Mania store URL and set the `treperiDugme` bool. One hundred frames of 0.02 s, about two seconds, should reveal the close button. I set `Time.timeScale` to 0 before clicking close because I need proof that closing the dialog restores it to 1. I also check that the dialog deactivates and that `aktivanDijalog` goes false. One point needs care: the delay must keep running while the dialog is open. I advance frames before pausing time, so the test depends only on elapsed frames, not on how the delay treats a paused clock.

The second test covers the back button. With `Komunikacija.Chartboost` set, back must call `SkloniChartboost` and leave the promo open. That order matters, because the ad should close before the dialog does. With the flag cleared, back closes the promo. I use `UScenu(2)` so the back handling runs in the scene context the existing helpers expect.

The icon strip test also goes in this test. I parent `Ikonice` under a `Promocija` object and activate it after the three icons are assigned. After one frame, the parent promotion should be inactive and exactly one icon active. It probably picks the icon at random, so I assert with `Assert.Single` rather than checking a specific index. Finally, `Host.Errors` must be empty, which catches any null reference from initialisation order across the whole sequence.